The Visibility setting has several names for the same "shown to ordinary users" state: Global, Public, All, USERS and Standard. Code that sets it and code that filters on it use different names. In the expand code, objects created in design-light mode are marked Global, while explorers, drop-downs and pickers elsewhere check for Public or another name. Readers cannot tell whether these checks really match. The state should have one clear meaning that is spelled the same everywhere, so that an object made visible in one place is reliably treated as visible everywhere else.

In this file, selectors, visual items, condition definitions, conditions and XML objects follow the same pattern when they are created or copied in design-light mode. They get Accessibility set to AlfaAccessibility.Protected and Visibility set to Visibility.Global. The default view definition built for a class entry is set to Protected/Global without any condition. When the user is not a developer, the same pair is assigned again. In every case the intent is the same: the object is locked against editing but still shown to users.

The trouble lies with the readers of that value. The class explorer, the selector list in ClassButtonSettingsDescriptor, the scheme nodes, the diagram and business-function drop-downs and the key-member list all compare against Visibility.Public. The property-panel builders in AlfaCore compare against Global. The theme picker checks USERS, and the artifact filter checks Standard. Defaults for schemes and class settings use All. These names are probably aliases of one value, since otherwise light-mode objects would vanish from every Public-filtered list. Even so, nothing in the code says so, and each new call site has to guess which spelling to use. I want one name that describes the state plainly, and I will use Visible for it.

I could keep all the aliases and just pick one as preferred. That leaves the guessing in place, and a later edit could give two aliases different values without anyone noticing. I could also add a helper such as IsVisibleToUsers that accepts any of the aliases. That hides the problem instead of removing it. Changing every writer and every comparison to a single member is mechanical, and afterwards the compiler reports any old spelling that is still in use. In this file I only change the value being assigned. The Accessibility assignments, the IsDesignLightMode and IsDeveloper guards, and the calls to SetChanges, RescanSelectors and the unique-name logic all stay as they are.

The same replacement has to reach every other writer and reader. That includes the Public comparisons in the ZendeLin explorers and descriptors, the Global checks in the AlfaCore property builders, the All defaults in ADIF_SchemeBase and the class-setting creation, the USERS value in the migration and theme code, and the Standard check in the artifact filter. The field default in the QuanoLix base class moves to Visible too. I still need to look at the enum declaration itself, and at whether the old names are removed or kept as obsolete aliases. The bigger question is persistence. If Visibility is stored by name in model or XML files, existing content that says Global or Public must still load as Visible. If it is stored by number, the value of the new member has to match what was stored before. I need to check this before dropping any alias.

Some cases need care. A non-developer view definition is assigned the same Protected/Visible pair twice, and that is harmless. The filters that use a negated check, such as the light-mode class filter and the key-member filter, must now skip anything that is not Visible, so an object carrying a hidden or internal value must still be left out. BusinessFunctionType.Standard is a different enum with the same word. It must not be touched, even though it sits right next to a Visibility comparison.

Tests should cover a full light-mode round trip. A selector, visual item, condition or XML object created in design-light mode should come out with Visibility.Visible and should then appear in the non-design lists that filter on that value. A model saved with the old names should load with Visible, and anything marked hidden should still be filtered out.